Tests that check printed output sometimes read the wrong PDF. Other runs, or a job left over from an earlier test, can print to the same queue, and the shared wait for a printed PDF simply takes the first new file it sees. Each test class has patched around this with its own copy of the wait, and those copies behave differently. Printed-text checks should always find the PDF that holds the expected words, within one time limit, using one shared behaviour for all the test classes.

In the shared module, TextoImpreso(antes) returns the text of the first PDF that is not in antes once its length is above zero, and throws "no PDF was printed" after the time limit. It never checks what the PDF says. This test class works around that with a private Impreso(antes, texto). That helper scans every new PDF for the words, polls every 300 ms, and gives up after 30 seconds, but it skips the zero-length check. CajaTests and ComprasTests each carry their own print-dialog driver, which calls TextoImpreso in a loop and resets antes to Impresos() after each miss. If a foreign PDF and ours land together, the first call reads the foreign one, the reset swallows ours, and the loop then waits for a file that never comes.

The content check belongs in the shared function itself, not in more local wrappers. I'll give TextoImpreso an esperado argument. On every poll it scans all new files, skips empty ones, and returns the first whose text contains the words, all under one deadline. The timeout message will name the missing words. The dialog-answering driver from CajaTests and ComprasTests moves into the module as Imprimir and ends by calling TextoImpreso(antes, esperado). Both classes then drop their copies, and CajaTests switches from Impreso to Imprimir.

Here I delete the private Impreso and call TextoImpreso(antes, …) for the ingreso ticket and the "Hora Salida" ticket. The poll interval becomes the shared 200 ms and the default 30 seconds still applies. Any other callers of the one-argument TextoImpreso need a look, since the signature changes. The placa test itself exercises the behaviour: it must find its own ticket text among the new PDFs.